The image extraction routine in the Analist code uses local variable names that misdescribe what they hold. The open_page option string is called a resolution. The per-image width and height are called page dimensions. The option string passed to TET is called a file name. The Unicode preamble variable is misspelled. Anyone reading or changing this loop is likely to misunderstand it, for example by taking the reported dWidth and dHeight to be page sizes. The names should be made accurate, with no change in behaviour.

The method opens each page with tet.open_page and passes a string holding "granularity=page". That string is stored in a variable named resolution, even though it is an option list and has nothing to do with resolution. Inside the image loop, pageWidth and pageHeight are filled from the pcos paths "images[...]/Width" and "images[...]/Height", so they are the pixel sizes of the current image and not of the page. They are then copied into dWidth and dHeight, which the comment says hold the size of the last image found. The string outfilename is a full option list. In the in-memory branch it is only imageoptlist. In the file branch it is imageoptlist plus a filename={...} clause. It is passed to get_image_data and write_image_file as their option argument. The name belongs better to csFileName, which holds the real output name. The preamble array is spelled unicodehearer.

I am fixing the names rather than adding comments, because the misleading names are the problem. A comment beside outfilename saying "actually an option list" would still leave the wrong word at every use. Following TET's own usage, I will use pageoptlist for the open_page string, to match the existing optlist and imageoptlist. I will use outputoptlist for the string passed to the image calls, and imageWidth and imageHeight for the dimensions. The spelling becomes unicodeheader.

Each rename is a local variable, so I need to update every use within the method. For resolution that is the single open_page call. For the width and height pair it is the pcos assignments and the copies into dWidth and dHeight. For outfilename it is both branches and both TET calls. The method's signature, and outputs such as dWidth, dHeight, csFileName and imagedata, keep their names, so callers are unaffected. I still need to check the rest of the method for any later use of unicodehearer, because it is declared here and its use elsewhere in the method still needs checking. I must also make sure none of the new names clashes with an existing local or field, such as imageoptlist next to outputoptlist.

Behaviour should be identical. A regression test should run extraction both in memory and to file on a PDF with several images on more than one page. It should confirm that the file names still follow the prefix_pN_i pattern, that csFileName matches the last written file, and that dWidth and dHeight equal the last image's Width and Height. A build is enough to catch a missed rename.